The power wheel code accesses `Icon` and `Activated` on each `EmoteElement` only after casting it to `RadialMenuElement`. The casts add noise to the element setup and update code and hide what is actually being done. The goal is cleaner, more readable code with the same behaviour: icons are tracked and laid out, and selection highlighting is set, exactly as now.

Right now three spots cast an `EmoteElement` to `RadialMenuElement` before touching a member. When the wheel is built, the element's icon transform is handed to `_orientation.TrackIcon`. In `UpdateElement`, the icon is passed to `_iconLayout.Apply` for unlocked powers, and `Activated` is set to 1f or 0f depending on whether the power is unlocked and currently selected. Since `EmoteElement` probably derives from `RadialMenuElement`, these upcasts are probably redundant and the members can be reached straight from the element. I want to drop the casts and leave every argument and condition exactly as it is.

One thing to check before I trust that: whether `EmoteElement` declares its own `Icon` or `Activated` that would hide the base member. If it does, dropping the cast changes which member gets used, and that would be a real change in behaviour, not a cleanup. If neither member is hidden, the compiler picks the same member and nothing else in the project has to change. There is no new logic to test. A quick check is enough: locked and unlocked slots still show the right icon and layout, and only the selected power is highlighted.